The LayerInfoPanel code is hard to follow because its names describe things it doesn't do. The FeatureGridPanel field is called `dc`. The "info refreshed" event really forwards the layer tree's structure changes. Several handlers are named after events they aren't attached to, and one visibility property's name mentions only the last node. Please give everything names that match what it holds or handles, with no change in behaviour. Anyone subscribing to the forwarded tree event will need to call the renamed add/remove methods.

The panel keeps the FeatureGridPanel it works against in a field called `dc`. That name says nothing about its role. The property that exposes it is the workspace, and its setter's comment already speaks of unhooking "from the old workspace". I want the field called `workspace`, so every `this.workspace.SelectedMapTab...` read says what it is.

The event naming is the more misleading part. The panel keeps a private `infoRefreshed` delegate with `AddInfoRefreshedHandler` and `RemoveInfoRefreshedHandler`. It is only ever raised from `layerCtrl_TreeStructureChanged`, which passes on the tree's own sender and arguments. Nothing about "info" gets refreshed. It is a tree-structure-changed notification, so the delegate and both accessors should say that: `treeStructureChanged`, `AddTreeStructureChangedHandler`, `RemoveTreeStructureChangedHandler`. I'm renaming them rather than adding new-named methods beside the old ones. Keeping both would leave two entry points to one delegate and keep the wrong name alive. This changes a public method, so every subscriber has to move. The DockableForm call `balloonWin.AddInfoRefreshedHandler(OnInfoRefreshed)` becomes `AddTreeStructureChangedHandler`. I'll search the project for any other callers, including removals. The subscriber's own `OnInfoRefreshed` method can keep its name for now, because it is outside this panel.

The handler names should follow the usual source_Event pattern. `controller_OnConnectionLayersChanged` is attached to the workspace's data-pair change, so it becomes `workspace_MapTabChanged`. Its argument carries the old and new map tab. `Controller_SelectionChanged` is attached to a map tab's selection event, so it becomes `mapTab_SelectionChanged`. `MapCtl_CurrentLayerChanged` is wired to `layerCtrl.MapControlChanged`, so it becomes `layerCtrl_MapControlChanged`. The `+=` wiring in the initialisation code has to be renamed with it. In the layer-visibility handler, `featureLayer2` and `featureLayer3` become `replacement` and `candidate`. That makes the "last match in render order wins" loop readable.

The internal `IsLastNodeVisible` property is named after only the last node, though what it reports concerns the first and the last together. I'm renaming it `AreFirstAndLastNodesVisible`. Because it is internal, its callers sit in the same assembly. I still need to find and update each of them.

The one place where a rename could quietly break behaviour is the workspace setter. It unhooks with `RemoveDataPairChanged` using a new delegate instance, and that works only because removal matches on method and target. The remove and add calls must both name `workspace_MapTabChanged`. If one is missed, that is a compile error, which is fine. The same applies in the handler itself, where `RemoveConnectionAddedHandler` and `AddConnectionAddedHandler` both have to name `mapTab_SelectionChanged`. Otherwise the old tab keeps pushing selection changes into the panel. The null checks and the `IsLoaded()` gate before `SetActiveLayerHolder` stay exactly as they are.

Nothing here should change behaviour, so the tests should pin down the existing contracts under the new names. A subscriber added with `AddTreeStructureChangedHandler` should receive the tree's sender, not the panel, when the tree structure changes. It should stop receiving after `RemoveTreeStructureChangedHandler`. After the workspace is assigned twice, a map-tab change on the first workspace should no longer reach the panel. Changing from one map tab to another should leave only the new tab's selection changes moving the selected layer. Beyond that, a clean build across the solution is the main check that no caller still uses the old accessor names or the old property name.